The local holding the result of `ValidacaoOdontoMissingTeeth` in the "outros" filter is called `pdcMissing`. That name hides the fact that true means the procedure is blocked. It should be renamed to say what the boolean means, with no change in behavior, so readers stop misreading `SmkValido`.

At the moment the "outros" branch awaits `ValidacaoOdontoMissingTeeth(smk.SmkCod)`, stores the result in `pdcMissing`, and copies it into `smk.SmkValido`. The comments already say that true means blocked by missing teeth and false means allowed. The variable name just echoes the missing-teeth check and doesn't state that polarity. That matters because the value lands in a field called "valido", where true reads like "valid". I'm renaming the local to `bloqueado` so the name matches the comment. I'm not inverting the value, because inverting would change what callers receive in `SmkValido`.

The assignment stays as it is and so do the comments about the other lists leaving `SmkValido` null. No test should need to change. Existing tests should still show `SmkValido` true when the patient has missing teeth and false when not. The sextant code nearby gets a similar rename for readability: `listaOdontoSet` becomes `listaOdontoSextante`.